Once its battle starts, the Yukidragon boss (area 5-1) should fight on its own. It should keep choosing attacks, and its opening jump should end when it lands on the floor so it can go straight into the next attack. We need a test that guards this, because a boss that stalls after its first move makes the fight unplayable. Some existing boss tests also wait a fixed number of frames for the camera or for spawned objects to settle. They should wait only as long as needed, so small timing shifts don't make them fail.

The Yukidragon's AI has to treat its idle Act as an alias of Normal so it picks attacks by itself. Its first jump must finish on touching the Ground floor. The layer matrix currently lets Default meet every layer, EnemyDnf included. EnemyDnf is the floor used by downed enemies, and it can probably get in the way of how the boss detects its landing. So I'll make Default ignore EnemyDnf after the pairwise loop, and update the matrix comment to say Default meets everything except EnemyDnf. Any other code that relies on Default touching EnemyDnf still needs a look.

For the test, I start area 5,1, find the single Dra01Ctrl, and start its scenario event through ObjEvent.StartScEv. I put the player 2 units to the left of the boss's starting x. Then I step 300 frames one at a time and count each frame where EnemyCtrl.State enters Attck from some other state. The test asserts at least two attacks, which only happens if the jump ended and the AI chose again. It also asserts the boss's x has moved from its start. Counting transitions rather than checking the state at the end keeps the test from depending on exact attack timing.

Changing collisions can shift timing in other fights. In the camera-lock check, a flat Step(30) assumes the camera settles within exactly that many frames. I'll step one frame at a time, for up to 60 frames, until the camera reaches the lock position, and keep the same equality assert after the loop. BossFlowTests gets the same treatment: a flat Step(300) becomes a loop of up to 300 frames that stops as soon as a MgrDivCtrl exists.